The codebase mixes two root namespaces: the data layer already lives under Phx.Components, while UI, native, view-model-factory, extensions and translation code still sit under Lanvemex. The whole solution should sit under the single Phx root so names are consistent and cross-references stop mixing prefixes.

This FabricView view-model file declares itself in Lanvemex.Components.UI.FabricView.ViewModels. It imports Phx.Components.Data.PatternData.PatternProject and .State next to Lanvemex-prefixed Native, Native.Types, FabricView modules, ViewModelFactory pattern and fabric-option namespaces. The mismatch is a leftover of an incomplete rename. Aliasing or global usings could hide it, but that keeps two roots alive, so I am moving everything to Phx. Here I switch the namespace to Phx.Components.UI.FabricView.ViewModels and point each Lanvemex using at its Phx counterpart. No logic changes.

This only compiles if every referenced namespace moves in the same pass. The sibling FabricView file, the main-window document and tool windows, the raster-view context menus, the table repositories and probably more all need the same rename. Fully qualified names, using aliases such as MouseButtons, and XAML clr-namespace mappings still need a look, because a missed one fails to build or fails only at runtime in XAML. A clean build plus a search for any leftover "Lanvemex" strings is the check that matters.